The PDF renderers, including the user application form built by AppForUser_Render, depend on the classic MigraDoc library. That dependency ties the project to the old framework and blocks moving the PDF code onto .NET Core. We want every renderer to build and run against the MigraDocCore port. The generated documents should look the same as now: same styles, table borders and indents, barcode, and signature rows. Users of the forms should see no difference, and the PDF code should no longer keep the project on the old runtime.

AppForUser_Render builds its document entirely through MigraDoc. It imports the DocumentObjectModel, Shapes, Tables and Rendering namespaces. In several places it also names types by their full path: the hyperlink style's Color.Parse("Blue"), Colors.Black on every table's borders, the Shapes.Image that holds the barcode logo, and the Tables.VerticalAlignment.Bottom on the signature row. It takes a User, generates a CODE39Extended barcode with BarcodeLib's Barcode into a temp file, and lays out a series of tables with indents given as centimetre strings or plain point numbers.

The port is needed because MigraDoc itself keeps the renderers on the old framework. MigraDocCore keeps the same object model under a MigraDocCore root namespace. The migration is therefore mostly a namespace swap, not a rewrite. I prefer that to adding aliases that map the old names onto the new library. Aliases would hide which library is in use and would need the same edits anyway, because the fully qualified names written throughout the file would still point at the old root. Every import and every MigraDoc.DocumentObjectModel.* reference in this file has to move to MigraDocCore.*.

Changing the imports brings a name-resolution problem. With the new namespaces in scope, the bare User and Barcode names probably become ambiguous, or resolve to something other than what the code means. The file also imports Ru.TorvaTro.MiraLix.Classes and RU.TorvaTro.MiraLix.Pdf.Ex, and both may expose a User. The MigraDoc Shapes namespace has a Barcode of its own. So I will qualify these names explicitly. The field and the constructor parameter become Ex.User, and the using block creates BarcodeLib.Barcode. That pins the intent without depending on import order.

The other renderers need the same treatment. In one of them the local barcode image variable gets a new name, because the old name `image` is already used just above for the disposed bitmap. That renderer also drops its System.Windows.Forms import, which fits the goal of getting off the desktop framework. In another file the Document and Image aliases must point at MigraDocCore, and its page-setup calls use the fully qualified Orientation and Unit.FromCentimeter names, which need the new root too. The project references still need a look so that the classic package is swapped for MigraDocCore, since those files are not part of this set. I also need to check that System.Drawing and BarcodeLib still resolve on the new target, because the barcode bitmap is still written with System.Drawing.Imaging.

Edge cases mostly concern behaviour that has to stay the same. The tables rely on implicit conversions, where a plain 0.25 means points and "1.0cm" or "1.5cm" strings mean centimetres. One comment in this file explicitly calls out a plain number used as points. I need to confirm MigraDocCore's Unit keeps those conversions, or indents and border widths will shift silently. Color.Parse with a colour name, WrapFormat on images, and Underline.Single should also behave as before. The merged signature and caption cells in the last table must still line up.

A test should render the user application form for a representative user and confirm that a PDF is produced and the temp barcode image is created and cleaned up. It should also compare the layout against a reference from the old library: page count, table positions and indents, the blue underlined link style, and the bottom-aligned signature row. A similar smoke test for each of the other migrated renderers would catch any missed namespace or changed unit handling.